Numeric strings that pass the numeric check are converted to the wrong values, or fail to convert, when the current culture does not use '.' for decimals and ',' for grouping. For example, "1,5" under a German culture should give 1.5. Conversion should use the same culture the validation used, for plain and percent values alike.

In the code that turns a string into a double, the string has already been validated by IsNumeric with the current culture's separators and currency symbol. The parse then uses CultureInfo.InvariantCulture with NumberStyles.Any. Under a culture like de-DE, "1,5" passes validation. Invariant parsing then reads the comma as a group separator and yields 15. A value like "1.234,5" probably throws. The percent branch strips everything from the '%' onward and parses the rest the same way, so it has the same mismatch before dividing by 100.

The fix is to parse with CultureInfo.CurrentCulture in both branches so conversion agrees with validation. Changing IsNumeric to invariant instead would break users typing local formats, so I won't do that. I'll also update the comment that documents the mismatch. Tests should run under a comma-decimal culture and check "1,5" gives 1.5 and "50%" gives 0.5. They should also check a currency-prefixed value. Under en-US, results must stay the same.